The linear equation solver drops a denominator written after the variable, as in "x/4" or "x/2", unless the very next character is '=', '+' or '-'. When the term ends at a space or at the end of the text, the division is silently lost. So "x/4 + 1 = x/2" is solved as if the fractions were not there, and the answer is wrong. Spaces around operators and a fraction as the last term are ordinary ways to write equations. A variable's denominator should apply however its term ends, and this equation should give 4.

Right now the parser spots a division after a variable and sets bDivisionFound. It stores the denominator only inside the '=', '+' and '-' branches. Each branch has its own copy of the same block. The block sets the coefficient to 1 if it is still 0, writes CoefficeintD from NumericValue scaled by IsDecimalCounter, and clears bDivisionFound. Every other way a term ends goes through ResetValues, but ResetValues knows nothing about the pending denominator. In "x/4 + 1", the space closes the "x/4" term first, and NumericValue is probably cleared before the '+' arrives. The trailing "x/2" never reaches any of the three operator branches, so its 2 is never stored.

ResetValues is the one place a term is closed. So I'll move the denominator handling there and delete the three copies. That is better than adding the block to the space handling and to the end-of-input handling as well. Five copies of the same logic is worse than three, and the next place a term ends would still miss it. The block has to run at the top of ResetValues, before the constant check and before NumericValue, IsDecimalCounter and IsVariable are reset. It reads all of them. I keep the sign arithmetic exactly as it is: iSignValue is applied on both sides, so it cancels and the sign stays on the numerator. I also keep the rule that a numerator of 0 becomes 1.

There are edge cases to check. The '=' branch must still close the left-side term before bEqualSignFound is set; its comment says it does, and I want that to stay true once the denominator lives in ResetValues. In the '-' branch, ResetValues probably runs only when ISlastMultiplySign is false. After a '*', the denominator would then wait until the next reset instead of being written at the '-'. I need to look at whether that path can mix a denominator with the next factor. Also, the block writes to strVariableInfoCounter - 1. With IsVariable set, that should be the variable just read. I should also confirm that ResetValues actually runs at a space and at the end of input; the new test depends on both.

The tests "x/2=3" and "x/2+1/2=2" have to keep passing, since they cover the '=' and '+' endings. I'll add "x/4 + 1 = x/2" and expect 4. It has one denominator whose term ends at a space and one that ends at the end of the text. The existing 12-digit precision comparison on the fractional case stays as it is.